The zone settings panel has two mismatches between what the user sees and what gets saved. First, the voice-buffer "force drop" checkbox appears whenever voice buffering is supported and Buffering is checked. It should only appear in Trunking TG Scan mode, and only when the reset mode setting is visible and set to 6, 7, 8 or 9. Second, in Radio Compatible Trunking Mode the Audio Squelch combo box is shown, but any change the user makes is silently lost on save. The edit should be kept.

Right now the visibility method shows checkBoxControl_VoiceBufferForceDrop under the same condition as checkBoxControl_VoiceBufferPrompt: voiceBuffering plus checkBoxControl_Buffering.SettingChecked. That means it shows up in receiving modes and reset settings where it has no meaning. I want to keep that base condition and add three more: m_recvMode is ReceivingModeType.TrunkingTGScan, m_resetModeVisible is true, and m_resetModeValue is one of "6" through "9". The reset value is held as a string, so I compare it against string literals rather than parsing it. Requiring m_resetModeVisible matters because a stale value behind a hidden reset control should not reveal the checkbox. The method already reruns when Buffering changes, which the constructor wires up. It probably also needs to rerun when the reset mode or receiving mode changes. I still need to check that those change handlers call it, or the checkbox will go stale.

In Save, AudioSquelch is written only for TrunkingTGMonitor and TrunkingTGScan. The comment there says RadioCompatibleTrunkingMode deliberately shows the control but does not save it. That leaves the user's edit visibly ignored. The smallest fix is to add RadioCompatibleTrunkingMode to the save condition and rewrite the comment so it says the value is saved in every mode where it is shown. The column-existence guard stays as it is.

Tests should cover several cases. Force drop should be visible only for TGScan with the reset control visible and a value of 6, 7, 8 or 9. It should be hidden for reset value 5, when the reset control is hidden, in TGMonitor, and when Buffering is unchecked. AudioSquelch should round-trip in RadioCompatibleTrunkingMode, and it should still not be written in non-trunking modes.